Offline playback of downloaded lessons breaks for some classes. When a class has a separate MyClassId, the local download record is keyed by that ID. Later the offline view looks up the class's detailed information by ClassDetail.Id, so it finds nothing. Downloaded records need to be found again offline. The server's download permission check and download registration must keep receiving the class ID they expect.

Today MyClassId returns ClassDetail.MyClassId when it is set and falls back to ClassDetail.Id otherwise. That one value is used in two places. It goes to the server in courseApiService.Isdown and Downlog, and it probably also keys the local download record. The record is read back offline using the ID the class detail was fetched with, which is ClassDetail.Id. So whenever MyClassId differs from Id, the offline lookup misses.

I'm fixing this by making the property always return ClassDetail.Id and documenting why. The two server calls then pass ClassDetail.MyClassId directly, which keeps them tied to the ID they previously received in that case. I still need to check whether they relied on the fallback to Id when MyClassId is empty. Fixing it on the reading side instead would mean every offline reader has to know about the second ID, and that looks worse. Records already stored under MyClassId will probably still miss.

A test should download a lesson for a class whose MyClassId differs from Id. It should then confirm that the record is stored under Id and can be reopened offline, and that Isdown and Downlog received MyClassId.